When this operation takes its second path, the one that runs the strategy on a copied processor, a failed strategy run or a user cancellation goes unnoticed. The job keeps going and can end as if it had succeeded. Both paths should report failure or cancellation the same way.

The check that turns a bad `result` into `JobResult.JOB_FAILED`, and a cancelled `monitor` into `JobResult.JOB_CANCELED`, sits only inside the first branch. It is nested in a block, probably a loop, right after the code that fills `ColorMappingCommands`. The else branch adds `strategy.Run(copyProcessor, inputExtent, ProcessingFlags.None, ...)` into `result` with a `SubProgressMonitor` and then falls straight through. A failure or cancel there is only caught later, if at all.

I'll move the pair of checks after the if/else so both branches go through it. I won't copy the check into the else branch, because a single check is simpler to keep correct. If that inner block in the first branch is a loop, the check now runs once after it rather than on each pass, so cancellation there is noticed a little later. A test should make the strategy in the else path fail and then cancel it, and expect `JOB_FAILED` and `JOB_CANCELED`. It should also confirm the first path still returns those results.